Two gaps in the world-object tests need covering. First, nothing checks that talking to the smith a second time, after closing his panel, goes straight to his trading line and records the artifact found through him exactly once. Second, nothing checks that tapping a chest, a breakable pot or a door the party cannot reach leaves it untouched. We want both behaviours pinned down so later changes cannot silently break them.

The smith test today walks the dialogue to the "have a look at my goods" line, checks that the next button is gone, and moves straight on to trading. It never closes the panel and taps the smith again, so a repeat conversation might restart the dialogue or grant the artifact a second time and nothing would catch it. I'll close the panel with NpcTalkPanelClose, click Smith again, wait, and check that the talk text is still the goods line. I'll also check that Game.artifactManager.foundArtifacts is exactly a single entry of 1, which would catch a duplicate as well as a missing entry. After that the existing trade-button steps run unchanged.

For reach, I'll add a new test that builds a level with three objects placed away from the party: a chest at z 8 holding 5 gems, a non-random breakable pot at z −8 with 12 gold, and a door at x 6. It taps each one, then waits 4 seconds so any delayed animation or opening has time to finish. The test checks that the chest's isOpened, the pot's breakableData.isOpened and the door's doorData.isOpened all stay false, and that the gem count is still 0. The distances probably sit past the interaction range, since the scroll test in the journal tests treats z 8 as out of reach. Whether these exact spots fall outside the range for every object type still needs a look.